Several identifiers across the sync code are misspelled, for example a local in OrderBuilder's confirmed-delivery conversion that is written with a stray capital O, plus similar typos in address, customer and logging code. They should be corrected so the code reads cleanly and is easier to search and maintain, with no change in behaviour.

In OrderBuilder, the method that builds the confirmed delivery time reads ConVg.LiefDatum and ConVg.LiefZeitB. It defaults the time to 23:59:59 and stores the combined local DateTime in a variable named deliveryDateTimeLOcal. It returns null if that value is null and otherwise converts it to UTC from TimeZoneInfo.Local. The capital O is just a typo. The logic is correct, so I only rename the variable to deliveryDateTimeLocal at all three places it appears: the declaration, the null check and the ConvertTimeToUtc call. The null-coalescing fallback to DateTime.UtcNow and the conversion stay as they are.

The same cleanup covers related typos in other files. GetAccessWIdth becomes GetAccessWidth, BuildAdress becomes BuildAddress (including the doc comment that names it), custumerUpdatedEvent becomes customerUpdatedEvent, and initateMessage becomes initiateMessage. These are private members or locals, so I don't expect callers elsewhere, though a quick search for each old spelling across the solution is worth doing before building. The existing tests only need to keep passing, because output and log text are unchanged.